The tool implementation code in SDS2ToolsImpl is hard to read. Many local variable names don't say what they hold. A set of connection type names is called "conSystems". Two spec types are "conType" and "specType", even though one comes from the designed specification and the other from the input specification. A transaction variable is named "ignored" but is used. There are also temporaries that are built only to be returned, and variables that are initialized and then overwritten. I want this cleaned up so the code reads plainly, with no change in behaviour or tool output.

Right now the methods in this partial class work correctly, but the names fight the reader. In the connection-type gathering code, the sorted set is called conSystems. It actually collects the names of designed specification types, stripped of "Specification" and compared case-insensitively. In the component summary code, conType comes from DesignedSpecification and specType comes from InputSpecification. Nothing in those names tells you which is which. Elsewhere there are small redundancies. BomModelComparisonResult is assigned to a local that is returned on the next line. In the member-end resource code, memberEndsPreview is created as an empty list long before it is needed, then replaced by the Take(clamped) result. The MemberEndResource built from that result is in turn assigned to ret just to be returned.

None of this is a bug. The cost is readability. The fix is to rename and inline, not restructure. I rename conSystems to connectionTypes, because that is what its entries are. I rename conType and specType to designedSpecType and inputSpecType, to match the properties they come from. I keep the argument order into ComponentSummaryData exactly as it is, so the designed type still goes in the third position and the input type in the fifth. I return the new objects directly. I declare memberEndsPreview where it is first assigned, so it never holds a throwaway empty list.

I also considered pulling the repeated "GetType().Name.Replace("Specification", "")" expression into a helper. It appears in several places. I'm holding off on that for now, because I want this pass to stay a pure rename and inline that is easy to verify. A helper could come later.

The same kind of cleanup applies to the sibling partial files. There, ignored becomes tx, label and relative become names matching the EvalScheduleColumnValue parameters, handlesArr becomes materialHandles, and explicit Func casts on EnqueueOnMainThread lambdas are dropped where inference is enough. Dropping a cast has one risk: a lambda could infer a slightly different return type than the cast declared, so I need to check that the inferred type still matches each method's declared return. In the test file, the magic cast of 2027 to MajorVersion can use the named enum member instead. A duplicated pair of assignments before the final results line goes away, provided c and sym are already set from passed earlier.

The edge cases to watch are things that must keep behaving exactly as before. The preview clamp at Math.Max(previewCount, 0) must stay. The total count must still be the full handle count. An empty resource id must still be returned when no ends matched. Tests should pin down a few things. The connection-type list must stay sorted and case-deduplicated. Component summaries must still report the designed and input spec types in their original slots. The member-end preview length must be min(max(previewCount, 0), count), and the reported total must stay unchanged.